When a group's label points at a translated text and the form has no extra keyed variant for it (a label or repeat-specific form), asking for the group's caption fails instead of showing the translated title. A group labelled with a plain itext entry, such as "Adults"/"Adultes", should display that text in the current language.

In the caption code I call GetQuestionText or GetRawQuestionText on a composed id (textID plus a key, group.TextID plus typeKey, or TextID plus a "[@rep='n']" suffix). I don't check first whether that keyed entry exists. The comment on the first lookup assumes a missing entry comes back as the key id string itself, so the base text is kept. The failing group caption suggests that a missing keyed id probably doesn't come back that way and may even throw. I still need to confirm which. Either way, a form that only defines the base id breaks.

I don't want to change how GetQuestionText behaves, because other callers rely on it. Instead I check form.LocalTextProcessor.getText for the keyed id at each of the three sites and only call the lookup when it returns non-null. If it is missing, the first site uses the key string itself, so the existing comparison keeps the base text. The repeat-text site gets null and returns null as it does now. The multiplicity site skips the rep-keyed branch. The test should load a group whose label uses jr:itext('adult') with en and fr values, switch to fr, and check that the caption's QuestionText is "Adultes".